The example host can't yet exercise much of the game's menus and gameplay from typed lines. There is no way to choose an entry in a dropdown. Static methods can't be called. When a called method returns something, the value is thrown away. The scene printout leaves out a lot:

- which images and skyboxes are showing
- whether a car's engine is running, which cameras it has, and whether its exhaust smoke is on
- which buttons can be pressed
- which objects were spawned at run time
- the volume, quality level and time scale

Without these, you can't check settings, level select or car setup from a script.

Today the button command resolves the type from the game assembly and finds a component of that type, preferring active objects. Only then does it look up a public instance method and invoke it, discarding the result. This order is the obstacle for static methods. With no component of that type in the scene, the lookup throws "no X in the scene" before the method is even looked at. The instance-only binding flags would also miss a static method. Anything that returns a value, such as a getter-style helper, runs silently, so a script can't read it back.

I want to look the method up first, with Static included in the flags. I only search for a component when the method is not static, and pass null as the target otherwise. The error for a missing instance then only appears when an instance is actually needed. After invoking, if the return type isn't void, I print the result on a line starting with "= ". That keeps it apart from the normal scene output. The existing handling of TargetInvocationException stays as is. For dropdowns, the natural command is "pick name n", which finds the object and sets its Dropdown's value. I expect that setting the value fires the change listeners the way a real selection would, but how the Dropdown handles this still needs a look. Without that, the quality or graphics options won't react to the command.

Show needs the most work. I'll build the list of active components once, because three things read it: the per-component loop, the list of open buttons and the list of spawned objects. The per-component loop gains these cases:

- An enabled Image prints as shown, with its sprite name if it has one.
- A MeshRenderer prints its material's main texture and the current RenderSettings.skybox. A small helper turns a null Unity object into "none", using Unity's bool conversion rather than a reference check.
- An enabled RCC_CarControllerV3 prints whether its engine is on. It also lists the cameras among its active descendants and says whether any active descendant's name starts with "Smoke".

The descendant search needs a recursive walk that only follows children active in the hierarchy. That way a disabled camera or smoke object doesn't count. I'll also add "Image" and "Skybox" to the name endings on the showing line.

After the loop, I print the names of interactable buttons as "levels open". This catches any interactable button, not only level buttons, but the label makes sense on the level-select screen where it matters. Spawned objects are the transforms whose names end in "(Clone)", excluding cars, which already get their own line. I group them by name and position and print a count when there are several in one place. That way a batch of identical spawns doesn't flood the output. A final line gives AudioListener.volume, the quality level and Time.timeScale, so pause and settings changes are visible.

In the scene setup, the play object's awakeSoundSources is currently an empty array. I'll give it one AudioSource named "EffectsSource". With that, toggling sound effects has something to act on, and its effect shows up in the printout.

Edge cases are mostly about noise. Every active MeshRenderer prints a line, so scenes with many meshes get long output. I'll accept that for now. Since each component matches at most one branch of the if-else chain, an Image can't be printed twice. Tests should check several things:

- "pick" changes a dropdown and that the quality level on the final line follows.
- A static method can be called with no instance of its type in the scene, and its return value appears after "= ".
- A missing instance method still reports "no X in the scene".
- The car line shows the engine state, cameras and exhaust smoke correctly.
- Repeated spawns at one position collapse into a single counted entry.